Several Dispose methods in the AnalyzeEvents code cast a field to object before testing it with `as IDisposable`. The cast adds nothing and makes the disposal logic harder to read. Remove it from the affected Dispose paths and keep runtime behaviour exactly as it is.

In these Dispose methods the pattern is to set m_bDisposed to true, then run `(object)field as IDisposable` on fields such as m_IEnginePar and m_ReaderPars, and call Dispose only when the result is non-null. The `as` operator already does a runtime type test on reference types, so casting to object first changes nothing for reference-typed fields. It is only clutter. The comment beside m_ReaderPars already says List<T> isn't IDisposable, so that branch never runs. The cast might look like it is there to get past a compile-time conversion error. But `as IDisposable` from a class type to an interface compiles whenever the class is not sealed against it. I should confirm that for each field type. If one of them were a value type or a sealed non-disposable class, the compiler might warn or refuse the conversion.

I'm keeping the null-check-and-dispose shape rather than switching to `?.Dispose()`. That keeps the change purely cosmetic. The same edit goes into the sibling files that use the pattern, for m_IPreprocessingPar and m_PreprocessingPars. A test should pin down two things. A disposable m_IEnginePar still gets disposed exactly once. A second Dispose call does nothing because of m_bDisposed.